The game controller script has several small methods that store a value in a throwaway local only to return it on the next line. The movie reward callback unpacks two values from the callback arguments that it never uses. The item display's sprite setter reads the current item number into a local and then does nothing with it. This makes the code noisier than it needs to be and probably triggers unused-variable warnings in the editor. The wanted outcome is that these spots read directly and warn-free, with every return value and side effect unchanged.

Several getters in GameControllerScript follow the same pattern: they compute a value, assign it to a local (exp or temp), and return it. getUnlockExp indexes numOfUnlockExp by level. getSeriesCompRate divides getNumberOfHavingSeries by seriesData.GetUpperBound(0) and scales to a percentage. The two getCompRate overloads do the same for items in the current or a given series. The extra variable adds nothing, so I return each expression directly and keep the casts and arithmetic exactly as they are, so integer truncation and the percent computation stay identical. That includes the existing choice of GetUpperBound(0) as the divisor, which I leave as is because this is not a behavioural change. In the gacha branch where dice is below pageRate, temp is set to -1 only to be copied into gettingItemNoInSeries. I assign -1 straight to the field. I still need to check whether temp is read after that early return. It returns right away, so dropping the assignment there should not affect anything that follows.

In MovieRewardCallback, app and reward are cast from vars[1] and vars[2] but never read. Removing them is a pure cleanup in practice. One side effect does go away: the casts could throw if those entries were not strings. The switch on adfMovieStatus depends only on vars[0], so its behaviour is untouched.

The same cleanup covers GetItem.setGetItemSprite. It fetches GameControllerScript through GetComponent and reads gettingItemNoInSeries into an unused local. I remove that read, which leaves the method body empty. It stays public because other code probably calls it, and I will check those callers before considering removing the method itself. For tests, I want the completion rate getters to return the same integers as before for a few fixed inputs, and the page-roll path to still set gettingItemNoInSeries to -1.